The navigation bar sets hover tooltips on the back, forward and up arrows and on the recent-locations toggle through the `TitleAttribute` property. The control API is moving to a shorter `Title` property for the HTML title attribute. This file should use `Title` so it keeps compiling and uses one consistent naming. The tooltip texts users see should stay exactly the same.

Today the navigation code writes tooltip text through `TitleAttribute` in four places. It sets "Back to " plus the previous folder's name when `GetPreviousFolder` returns non-null, and "Forward to " plus the next folder's name when `GetNextFolder` returns non-null. It sets "Up to " plus `ParentDir.Name` for the up arrow, and the fixed "Recent locations" on the toggle. The control API is probably standardising on a `Title` property for the HTML title attribute, so these calls need to switch names. I am renaming the calls rather than adding a compatibility alias, because keeping both names would leave two ways to set the same attribute. The strings and the surrounding null checks stay as they are, so the rendered tooltips should not change.

Other files change too, so I still need to check that the control base class actually exposes `Title` and that no remaining `TitleAttribute` usages elsewhere break the build. A test should confirm that each arrow and the toggle render the same title attribute text as before. That includes the case where there is no previous or next folder, where no title is set.